Cars on the driving grid misbehave in a few related ways. While a car changes lanes, its sideways drift piles up instead of settling on the target position. A car that is disabled or returned to the pool clears its lane and slot even when it never held them, which can wipe out another car's claim. A pooled car that respawns still acts as though it holds its old cell, and its spawn-side nudge reads the old slot. Cars should claim, release and place themselves correctly on every life.

In Update, while IsTweeningY is true, the X axis eases with Mathf.MoveTowards starting from transform.localPosition.x plus driftOffsetX. So the drift is added to the current position on every frame, not to the destination. The car creeps sideways and never comes to rest. The drift belongs on the goal: move from the current x toward targetLocalPosition.x plus driftOffsetX. Then it settles at a fixed offset from its target.

OnDisable calls drivingTarget.ClearOccupant(Lane, Slot) with no condition. A car that never reached the grid, or was already freed, still clears whatever cell its Lane and Slot happen to name. That cell may now belong to a different car. I'll make the release depend on IsInDrivingGrid. For that to work, a pooled car's flag has to be false at the start of a new life. In the spawn path I reset isInDrivingGrid before TrySetGridPosition, because OnDisable already freed the old cell. Without that reset, the new life would start out claiming a cell it does not hold.

The left and right spawn offset checks Slot, which may still hold the previous life's value if TrySetGridPosition does not take the cell right away. I'll test the freshly clamped newSlot instead. That way the nudge matches where the car is meant to start.

Tests should check three things. The car's x settles at target plus drift during a lane tween. Disabling a car that was never in the grid leaves other cars' cells alone. A respawned pooled car with StartingSlot 0 or 3 gets the right spawn offset whatever its previous slot was.